OfferItem has no GetDefinition() method, yet view code such as the family filter in LifeViewMonoBehaviour calls offerItem.GetDefinition(). Its state is also not reachable under the names some callers expect. OfferItem needs these accessors, matching the existing ones, so those callers compile and behave the same.

OfferItem already reads its state through B() and the State property, and sets it through A(value). Its definition is reachable through OfferDefinition, the new Definition and e(). e() fills castedDefinition on first use by casting definition to OfferDefinition, and the comment says that assignment must stay. Callers written against other names, like GetDefinition() in IsFamilyValid, have nothing to bind to. Other model classes in this change are getting the same kind of alias, for example GetDefinition() on the tile object.

I want GetDefinition() to go through e() rather than read definition or castedDefinition directly, so the lazy cast and cache stay in one place. For state I'll add a GetState() method and an OfferState property, both returning the same state field. The property shares its name with the enum type OfferState. C# allows that, but I need to check that uses of OfferState members inside the class still resolve to the enum. A test should check that GetDefinition() returns the same instance as Definition, including on the first call. It should also check that GetState() and the OfferState property follow State after A(value).